Several identifiers in the import/export code are misspelled or vague, which makes the code harder to read and search. The invoice-number prefix field is just called `noPrefix`, a local in `GetMaxInvPmtNo` is spelled `maxInvopmtNo`, and elsewhere there are `SavMainPageViewModel`, `GetUncleards`, `DownLoaAndSaveSQLITE`, plus locals like `isSuccess` that actually hold a status code. Please give these clear, correctly spelled names throughout, including the tests that call the public methods. Nothing about what gets imported, exported or written to the database should change: same values, same prefix, same truncation.

Right now `WelneTecDatabase` holds a private static string `noPrefix` set to "ELLADEX". It is prepended to invoice numbers when inserting debtor invoices, debtor payments, creditor invoices, creditor invoice items and creditor payments. Each time except for debtor payments, the result is cut to at most 12 characters before it goes into `@INVNO`. A prefixed value truncated to 12 characters is used to match `LG_InvoiceNo` when it looks up the invoice for a payment. The name `noPrefix` reads like "no prefix" or an unnamed number prefix. It doesn't say that it is the invoice-number prefix, and only the trailing comments about adding 'ELLADEX' give a hint. Renaming it to `invoiceNoPrefix` makes its role plain wherever it is used.

The field is private and static, so every reference lives in this class. I have to rename every use consistently, because a missed spot won't compile. That leaves no risk of some caller quietly keeping the old name. The long inline expressions in the debtor-invoice loop repeat the concatenation three times per line. I'm tempted to pull them into a helper that prefixes and truncates to 12. But this task is a pure rename, and reshaping those expressions would mean re-checking the truncation bounds (`Length <= 12 ? Length : 12`) at every site. So I'm leaving the logic exactly as it is and changing only the identifier. The prefix value itself stays "ELLADEX", so the stored invoice numbers and the payment-to-invoice match don't change.

In `GetMaxInvPmtNo` the local `maxInvopmtNo` is a typo against the method name. I'm renaming it to `maxInvPmtNo` so the variable matches the method. The query `select coalesce(max(receipt_id), 0) from debtorpayment`, the transaction and the returned value all stay the same.

The same cleanup runs into other files, and those renames reach callers. The SQLite staging class's `SavMainPageViewModel` becomes `SaveMainPageViewModel`, and `GetUncleards` becomes `GetUncleareds`. Both are public, so the main service code and the test helpers that call them have to change together. The private `DownLoaAndSaveSQLITE` in the service becomes `DownloadAndSaveSqlite`. The test site helper has a public method of the same name, which I'm renaming to match, and the test that calls it directly needs updating too. Two locals are misleading rather than misspelled. In `GetExportLog`, `converted` collects asset IDs, so it becomes `assetIds`. In login validation, `isSuccess` is an int compared against 1, 2 and 3, each meaning a different failure, so `loginStatus` describes it better. I should also search the project for anything else that still uses the old method names, since the compiler will flag those.

The edge cases come down to behaviour staying exactly the same. The invoice-number paths include a creditor payment with a null `InvoiceNo`, which gives an empty string. They also include numbers whose prefixed form goes past 12 characters and is cut short. Both depend only on the expressions I'm keeping, and the empty-string branch for null creditor payment numbers stays in place. Login messages and return values are untouched; only the variable holding the status is renamed.

For testing, the compiler catches any missed reference, so the useful tests pin down behaviour. A round trip through download, read-and-save and export-log should still write debtor, payment and creditor rows whose `INVNO` starts with "ELLADEX", and is no longer than 12 characters except for debtor payments. A debtor payment should still resolve to its invoice's customer. The credential-restore test should pass through the renamed `SaveMainPageViewModel` and read back the same model. The existing tests, updated to the new method names, should pass with unchanged assertions.